The test harness can only run a facilitator session with a single bono and a single user, and a fake user can only send RPCs. Toy tests need sessions with two users, and they need a fake participant that reports a toy's position the way a real client does. Without that, assignment and movement between several users cannot be tested.

Right now `Harness.Session` gives Laura one bono and always starts the session with "Usar 1 bonos", whatever the number of users passed in. A session with Ana and Beto therefore probably can't start with two participants. I'll give Laura 2 bonos and choose "Usar 2 bonos" when more than one user is given, otherwise "Usar 1 bonos". Sessions with one user keep their current path. Anything beyond two users isn't covered by this and would still need more bonos.

`Bare` only has `Send`, which builds an RPC message. Position updates are a separate kind of object message: a "position" flag, the toy name, x/y/z and rot-x/y/z as floats, and a parent that defaults to "_ActiveToys". I'll add `SendPosition` so that it matches that shape exactly, with y and the rotations at zero. Tests should check that a remote position puts the toy under activeToys at exactly (x, 0, z), and that a toy taken that way can't be chosen from the selector. A two-user session should list both users, and assigning to one should leave the other free to receive all toys.